When the calendar room opens, its torches stay dark. The torch fires and lights only come on if something calls the torch routine by hand, because nothing in the scene triggers it. The torches should light on their own once the room finishes its loading animation, so that opening the calendar shows a lit room the way the game intends.

Right now the calendar scene builds a standalone "TorchLight" object that carries the TorchLight component. Nothing invokes TorchLightON during play, so the Fuego emitters and the LightFire lights stay off unless a test calls it directly. The Sala3D object already owns an Animation with a "load" clip that plays when the room opens. That clip is the natural moment to light the torches. I can move TorchLight onto Sala3D and attach an animation event near the end of "load", at 0.9, that calls TorchLightON. Animation events reach components on the same GameObject, which is why the component has to live on Sala3D and not on a separate object. To get the clip, I need to keep the Animation that Scenes.Clips returns.

The standalone "TorchLight" object then has no purpose, so I drop it. The existing torch test looks it up by name and must now find it on "Sala3D". The calendar-opening test should assert that after opening, a fire such as Fuego1 is emitting and a light such as LightFire11 has intensity above zero, with no manual call. That pins the event wiring.